This tree class identifies its five actions (GetNearestWallTarget, IsPermBool, PlaceOnWallTarget, PutPermBool, Success) by hex literals such as 0x72 and 0xAD. Everywhere else the same IDs are written in decimal: the values in sa, the sibling tree classes, and the log text for an invalid ID. A reader has to convert each one by hand to check that dispatch, reset, the forward setters and reflection agree. I want the action IDs here written as the same decimal numbers used elsewhere, with no change in behaviour, so the file can be compared directly against the rest of the library.

Right now this class routes every action through switch statements on an integer id. TickAgent runs the init forward on the first tick and skips the tick forward if init returns Failure. ResetAgent calls the reset forward, or falls back to the agent's own Reset. SetInitForward, SetTickForward and SetResetForward each store a delegate per action. ReflectForwards binds methods named like "GetNearestWallTargetAction" to each ID. All of these use hex case labels: 0x72, 0x7C, 0x84, 0x8E and 0xAD. The summary comment on TickAgent even has to list the decimal equivalents (114, 124, 132, 142, 173), which shows the reader is expected to translate.

The problem is readability and consistency, not correctness. The sibling trees I am touching alongside this one write their action IDs in decimal, for example case 116, case 123 and case 187, and they pass decimal IDs to TickAgent. The idle marker 188 is decimal too. Cross-checking an ID across files, or against sa, is error-prone when one file is in hex. I am also cleaning up those siblings by giving the idle-marker locals a meaningful name and dropping throwaway variables. This file is the hex outlier.

I will write each ID directly as its decimal value in every switch and in the ReflectForwards calls. I will also trim the doc comment so it simply lists the decimal values without the hex pairing, because keeping both forms invites them to drift apart. I considered adding named constants for the five action IDs, since the comments beside each case already carry the action name. But the other tree classes use bare numbers with no name comment. Introducing constants in just this file would make it the odd one out in a different way. Consistency with the rest of the library is the point.

The main risk is a wrong conversion, which would silently reroute one action to the default branch or to another action's forward. I will verify each value: 0x72 is 114, 0x7C is 124, 0x84 is 132, 0x8E is 142, and 0xAD is 173. The same number must appear for a given action in all six places: TickAgent, ResetAgent, the three setters and ReflectForwards. The default branches and the per-action bodies stay as they are. That means an unknown id still takes whatever path default takes today, and the init-then-tick ordering and the Failure short-circuit are untouched.

Nothing outside this file depends on the literal spelling, because the compiled values are identical. Whatever emits IDs into this tree, including the callers of TickAgent, still passes the same integers. Other generated trees in the library may also use hex, so they probably deserve a look for the same cleanup. I will not assume which ones do without checking.

For tests, I want each of the five IDs to pin the behaviour down. A forward set through SetInitForward, SetTickForward or SetResetForward for that ID must be the one invoked by TickAgent or ResetAgent with the same ID. ReflectForwards on an agent exposing the "…Action" methods must bind them under those same decimal IDs. A test should also check that an init forward returning Failure still prevents the tick forward from running. Finally, an ID one off from each value should not reach that action's forward.